Nothing checks that the analytics client actually delivers what it collects. We need assurance that starting the client, adding items and stopping it posts one CSV payload to the configured analytics server. That payload should carry the application identity, the system information and the added values, with booleans sent as 1 or 0. Once the server is gone, later sends must fail quietly rather than crash the host application. Without this, a broken upload path would go unnoticed until real data went missing.

ApipClient.Stop calls SendAll. SendAll builds a CSV from ApplicationName, ApplicationVersion and ApplicationGuid, then adds every cached key/value. It clears the cache and, when debug mode is off, posts the CSV over HTTP to the client info's AnalyticsServerUrl, prefixed with http or https depending on UseSsl. Failures land in a catch block. The existing ApipClient test only uses the mock client info and checks that AddData tolerates nulls, so the network path is never run.

I want a real local endpoint rather than a mocked HTTP handler. The client holds a static HttpClient with no seam for injecting a handler. An HttpListener on loopback also runs the URL building and the actual POST. To get a free port I bind a TcpListener to port 0, read the port and release it. There is a small window where another process could take the port, which I accept. The prefix needs a trailing slash for HttpListener, so the server string ends in "/apip/". A background task accepts one request, reads the body and closes the response. The test then checks the body for the mock's name and GUID, an OperatingSystem line from Start, "key1,JUnk" and "key2,1".

The mock's AnalyticsServerUrl is probably not virtual. So I derive a small client info that hides it with `new` and re-lists IApipClientInfo, which makes calls through the interface reach the override. UseSsl should come from the mock as false, which still needs a look. After closing the listener I add one more item and assert that SendAll does not throw, which pins down that an unreachable server is swallowed.